In the loop that builds the local sample list in LocalTicketController, the per-entry variable is called `localsampleV`. The name breaks the camelCase used elsewhere, and the trailing "V" means nothing obvious to readers. That makes a dense block of form, value, range, bonus, feature and substitution handling harder to follow and review. Please give the variable a clear, conventionally cased name. Behaviour must stay exactly the same: the same fields set to the same values, the same substitution alias prefixing, and the same order of additions to the sample list.

Inside the loop over `database.answer`, the code creates a `LocalSampleFeature`. It fills in `form` and `value`, and sets `range` as a `Vector2` that starts at `this.maxTotal` and ends at `this.maxTotal + entry.samples`. It then sets `bonus`, `feature` and `sortableFeature`. When `entry.bonus` is null these use "base"; otherwise they use the entry's bonus. `sortableFeature` pads the value with D8. Next it sets `tickets` from `entry.plays`, and sets `gameplayBonus` when the first play has a gameplay bonus. For each substitution name found in the serialized play, it prefixes `feature` with that alias. Finally the object is added to `localSamples`. All of this hangs off a variable named `localsampleV`. That name has an odd lowercase "s" in the middle and a trailing "V" whose meaning is unclear, and it sits next to the properly cased `localSamples` list.

The fix is a pure rename to `localSample`. It matches the singular-of-the-list convention, and it reads naturally in `localSamples.Add(localSample)`. I considered pulling the construction into a helper or using an object initializer, which the long run of property assignments invites. That would widen the change and mix restructuring into what should be a trivially reviewable rename, so I'm leaving the structure alone.

The rename has to reach every use within the loop body. That includes the interpolated string in the substitution branch, where the old `feature` value is read back to build the prefixed one; missing it there would fail to compile rather than silently misbehave. The variable is declared with `var` inside the `foreach`, so its scope ends with the loop body. No other part of the file or project can refer to it, and no other files need changes. I should check that no other local named `localSample` already exists in the enclosing method, because that would cause a shadowing or duplicate-declaration error.

Tests don't need new cases for a rename. Any existing coverage of sample building should still pass unchanged. That means the same `feature` strings, including stacked substitution aliases, the same `sortableFeature` ordering, and the same `range` bounds built from `maxTotal` and `entry.samples`.